The journey tests that drive the app through its screens are flaky. The app loads values from SQLite off the main loop, saves and syncs before it navigates, and disables the shift dashboard's buttons while it opens a page. The tests still read the current page or the screen right after a tap and assert on it at once. That assertion can run before the screen has caught up, so a test fails at random. The tests should wait until the expected page, text or list row is actually there before they assert or tap. They should also fail with a useful message if it never comes.

This test class already has its own WaitFor helper. It polls `_app.Device.Screen()` up to 100 times with a 100 ms `Thread.Sleep` between reads, then asserts Contains. It is used for a few things, such as the hub badge and the maintenance tab contents. Most other checks run straight after a tap. They read `device.CurrentPage` with `Assert.IsType<...>` or call `Assert.Contains` on a single `device.Screen()`. `Row(pipeNo)` calls `device.Find` immediately, and one place calls `WaitFor("T21-1 |")` by hand before tapping the row. `Open` taps the job card row and then the button without checking that either has appeared.

The root cause is that navigation and rendering are asynchronous. A Save on the outbound or QC report pages syncs first and navigates afterwards. Lists fill from SQLite off the loop. The dashboard (ShiftDetailPage) shows its buttons as "(disabled)" while it is opening a page. An instant `Assert.IsType` or `Find` is therefore racing the app. The same race shows up in other test classes too: the navigation journeys, the molding board, and the shared shift setup. So fixing it in just one class is the wrong scope.

I want one set of polling helpers shared by every test class, and the shared `ShiftsForJobs` class already holds a `WaitFor(Func<bool>)` that polls 600 times at 50 ms. Next to it I'll add `WaitFor(app, text)`, built on a regex `WaitForMatch` with the text escaped. It returns the screen and passes the screen as the assertion message, so a failure shows what was really on screen. I'll add `WaitForPage<T>`, which polls `CurrentPage` and ends in `Assert.IsType<T>`, so the caller still gets the typed page back. I'll also add `WaitForDashboard`, which waits for ShiftDetailPage and then for no "(disabled)" marker on screen. In this class, the local WaitFor collapses into a one-line forward to the shared helper. The shared budget of 600 polls at 50 ms replaces the local 100 at 100 ms.

`Row` will wait for "pipeNo |" before finding it, and that makes the hand-written wait in the outbound test unnecessary. `Open` will wait for the job card row, tap it, wait for the dashboard to be enabled, and only then tap the button. Each `Assert.IsType` after a tap becomes `ShiftsForJobs.WaitForPage<...>`. Each one-shot `Assert.Contains` on a screen that is still changing becomes a `WaitFor`. That covers the maintenance and photo headers, the validation dialogs, the selected Status tab, and the saved remark in the editor. With the local polling loop gone, `System.Threading` is no longer needed here.

One edge case: `WaitForPage` only confirms the page type, not that its data has arrived. That is why the places that read fields still wait on text, such as "OD Repair", "Size 12.750", "03/04/2026" and `entry: "45"`. Another: navigating back to a page of the same type, like returning to OutboundDetailPage, could in principle satisfy the wait early. The later store assertions there go through `Tally(...)`, which reads the local store, and I should check that they don't race the save. Assertions on `_app.Store` or on tallies happen after the wait and stay as they are. `Answer` already waits for its dialog.

The tests themselves show the behaviour I want pinned down. Every journey should pass reliably under load. A real failure should still surface, as an `IsType` or regex assertion after the timeout, and the screen dump should be in the message. The other test classes need the same treatment using these shared helpers.